The preload step that warms up the encoder and decoder lists at startup no longer fits what EncodersDecoders.EncoderList and DecoderList return. They now yield CodecInfo arrays, not an EncodersDecoders object. The preload should compile and keep triggering the one-time load of both lists, so that the audio screens find them ready.

While the application isn't exiting, the preload code reads EncodersDecoders.EncoderList and then DecoderList, tracing before and after each read. It stores each result in a local typed as EncodersDecoders. Those properties now hand back CodecInfo arrays, so the local's declared type is wrong. The screens already pass DecoderList, PlaylistList and AllAudioList straight into GetSearchFilterList and GetList, which fits the list-valued shape. The locals are never used. They exist only so that touching the property forces the load early. So the smallest correct fix is to retype both locals as CodecInfo[] and keep the _Exiting guards and trace messages as they are.

I could drop the locals and keep bare property reads, but C# doesn't allow an expression statement that is just a property access. Keeping a typed local is the plainest way to force the getter to run. Other callers that still treat these lists as EncodersDecoders probably need a look too. A test should check that after preloading, both lists are non-null CodecInfo arrays and that a second read returns the cached result.